Vector3 can only report whether it contains NaN. Callers that need to reject a vector with NaN or infinite components, for example before passing it to native code or using it as a position, have no single check for that. I want Vector3 to offer one clear "is this vector usable" check that covers both NaN and infinity.

Today Vector3 has a property that returns true if X, Y or Z is NaN. It says nothing about infinities. A vector made from an overflow, such as dividing by zero or normalizing something huge, passes that check even though it is just as unusable downstream. Each caller that cares would have to write the three-component infinity test by hand.

I'll add a read-only IsValid property next to the NaN one. It returns true only when every component passes float.IsFinite, which rejects NaN and both infinities in one call. I am adding a new property instead of widening the existing NaN check, because callers probably rely on that check meaning exactly "has NaN". I'm leaving equality and the operators alone. A test should pin down that the zero vector and ordinary vectors are valid. It should also show that NaN, positive infinity or negative infinity in any one of X, Y or Z makes IsValid false. For an infinite but non-NaN vector, IsValid should be false while the NaN check stays false.